A few menu screens misbehave after the first time they are used. When an avatar unlocks by score and is inserted into the inventory list ahead of other entries, the tiles after it keep showing the wrong avatar. Closing the rating dialog and opening it again leaves extra stars behind, and picking five stars does not light the visible ones. Playing a "unique" sound while all audio sources are busy can interrupt whatever is playing on a reused source. The "challenge unlocked" popup should describe the quest, for example "Complete 1 challenges". Each of these should behave correctly and be covered by the menu tests.

Right now `InventoryQuestController.Reload` reuses child tiles by display order, as its class comment says. Selection is only refreshed for owned avatars, so tiles for unowned ones keep whatever `Selected` value they had before. That is fine while the list never changes shape. It breaks when raising `bestScore` unlocks `id_ROBOT`, which sorts before `id_SNOWMAN`. The list then grows by one in the middle, and the tile at that position was built for a different avatar, so it can keep that avatar's id and sprite. I will make each Reload clear the old tiles and lay out new ones. Since `Destroy` is deferred until the end of the frame, I also need `InventoryContainer.DetachChildren()`. Without it, anything that walks the container in the same frame, including the test's own `Cast<Transform>()`, would still see the dead tiles. I rejected the alternative of shifting and patching the existing tiles: rebuilding is simpler and cannot go stale.

For the inventory test I add `id_SNOWMAN` to the inventory so there is an entry after the point where the robot gets inserted. I set `bestScore` to 640 before selecting the car and read the tiles again through a small func, because the old references are gone after the reload. The test checks the full id order, and it checks that the tile at index 9 carries an `id_ROBOT_Inventory(Clone)` child under "Avatar". That child is the visible proof that the tile was built for the robot and not left over from the snowman. The test also keeps the existing checks that selection moved from tile 0 to tile 1.

The rater has the same kind of problem. `UIRater`'s star setup creates five stars and appends them to `stars` without removing the previous ones. A second `Show` therefore leaves ten objects in the list, and `SelectStar(5)` probably lights entries that are no longer the visible ones. I will destroy the old stars and clear the list before the loop. The test closes the dialog, shows it again, waits a frame so the destroyed stars are really gone, and then asserts exactly 5 children and that every child's `Image` sprite is named "starOn" after `SelectStar(5)`.

For sounds, the case I want pinned down is this. Four sources are busy with openmenu, closemenu, buy_stuff and barfill. Stopping openmenu frees its source, and endgame then takes that source. A `unique` request for closemenu, which is already playing, should simply be skipped. The skip must not touch the reused source, so the test asserts that `source.clip` is still "interface_endgame" and still playing. The `SoundManager` logic that handles the busy-sources path needs a look to see where it currently grabs or stops a source before the uniqueness check.

The quest popup assertion expects `QuestValidPopup.description.text` to read "Complete 1 challenges" right after the unlock. How that text is filled in today still needs checking. It is probably left empty or set from the wrong quest when the popup is raised.

Related quest fixes travel with this work. `QuestDieOnWallXTimes.OnQuestActivate` resets "DayPlayed" when it should reset its own "wall_death" counter. `QuestDieWithAvatarXTime` increments "copKilled" every time its state is read, so I will record the game it last counted via `GameManager.instance.nbParties` and also add "copKilled" to its keys. These get their own rule tests. In the menu tests the edge cases to keep are the same-frame visibility of destroyed children and the ordering shift, which is why the inventory test includes an entry after the insertion point.